The single-string edit dialog fragment no longer compiles. It still refers to the app's generated resource ids under the old `Mp.Droid` namespace. The rest of the app now uses the `Resource` class in the `mp` namespace. Until this fragment points at the same resource class as everything else, the project cannot build and the dialog cannot be shown. Its behaviour should stay exactly as it is: the caption, the entry text, and the save and cancel buttons.

Every layout and id lookup in this fragment goes through `Mp.Droid.Resource`. That covers the inflated `fragment_dialog_single_string` layout and the `edit_txtCaption`, `edit_textEntry`, `edit_btnSave` and `edit_btnCancel` ids. The other code being moved over already uses plain `Resource.Id...` or `mp.Resource.Id...` from inside the `mp` namespaces. So the generated resource class now lives under `mp`, and the old qualified name points at nothing.

The fragment sits in `mp.Fragments`, so an unqualified `Resource` resolves through the enclosing `mp` namespace. I use that rather than spelling out `mp.Resource` or adding an alias. It matches the neighbouring fragments and means the next namespace rename cannot break this file the same way. Outer namespaces are searched before the file's using directives, so a `Resource` type brought in through an Android using should probably not win. I still want to check that nothing named `Resource` sits in `mp.Fragments` itself.

This is a pure rename. The two-argument `Inflate` call, the `Arguments` lookups, the order of calling the target before `Dismiss`, and cancel sending no result all stay as they are. I should also search the project for any other leftover `Mp.Droid` references. A test should show the dialog with a caption and entry and check that all four views are found and filled. It should then check that Save delivers a result to the target fragment and Cancel delivers none.